The match settings menu (mode, points, field, sets, turbo, difficulty, OK) still refers to menu-state and button-state names the rest of the menu code no longer uses. It mixes several old enums for state transitions and old button-state spellings. The other menu screens are moving to one shared set of names, so this screen has to do the same to build and to route correctly. It should keep behaving as it does now: open the right next screen on OK and on back, and show normal, hover and pressed looks on the buttons. Only the names change.

This screen picks its next state by casting an enum to int and indexing CMenuStateMachine.m_aStates. Today it uses two different enums for that. On accept it uses ELocalGameState.LoadClassicGame when the game mode index is GAME_MODE_CLASSIC and ELocalGameState.CharacterSelection otherwise. On back it uses EMenuState.Network_Disconnect when CGame.IsServer() is true and EMenuState.LocalGame otherwise. The buttons are driven through EButtonState.Normal, Over and Clicked. The sibling screens I am touching use yet other spellings, such as EBUTTONSTATE_SELECTED, FOCUS, EMenuStates and EMenuStateIndex. None of these agree, so the menu layer needs one naming that every screen follows.

The target is EMenuIndex for menu transitions and EButtonState.BUTTON_STATE_NORMAL, BUTTON_STATE_OVER and BUTTON_STATE_PRESSED for buttons. The tournament-parameters, mini-games and local-game screens are moving to the same names, so I can use them to check my mappings. Normal maps to BUTTON_STATE_NORMAL, Over to BUTTON_STATE_OVER and Clicked to BUTTON_STATE_PRESSED. The mini-games screen makes the same swaps for Normal and Over. On accept, the classic branch goes to MENU_VERSUS and the other branch to MENU_HERO_SELECTION. The tournament screen also sends hero choice to MENU_HERO_SELECTION. On back, the non-server branch goes to MENU_LOCAL_GAME.

The server branch needs more thought. Its comment says the server leaves the session instead of going back to the local game menu. The old target was a network-disconnect state. I plan to send it to MENU_START, which is also where the mini-games and local-game screens go on back. I still need to check whether EMenuIndex has a state that performs the disconnect. If MENU_START does not tear the session down by itself, the server could reach the main menu still hosting. I will confirm that before settling on this mapping.

I considered adding compatibility aliases on the enums so the old names keep working. That would leave the mixed spellings in place, which is the problem I am trying to remove. I also considered keeping a separate state enum just for local-game flow. But m_aStates is one array, so every screen should index it through the same enum. Casting members of different enums into one array is how the indices can drift apart without anyone noticing.

Because the cast relies on order, I also need to check that the order of EMenuIndex matches how m_aStates is filled. If MENU_VERSUS or MENU_LOCAL_GAME sits at a different position than the state it should reach, the code still builds but opens the wrong screen. The rest of the behaviour keeps its structure. ManageDeselection still hides m_LockedText when leaving line L3. ManageSelection still sets the turbo button to the hover state and shows the lock hint only while that disabled button has focus. The press handling still sets the pressed look only when GetDisabled() is false. In LoadMenu, the mode button starts in the hover state and all other buttons start normal. Other users of these enums elsewhere in the project need the same renames, or the build breaks.

A test should cover all four transitions: classic mode with accept, non-classic mode with accept, back as server, and back as client. Each should reach the expected state object in m_aStates. It should also check that moving across each line and column leaves exactly one button in the hover state. Pressing a disabled button should not change its state, and leaving L3 should hide the lock hint.